Writing a text-box shape to RTF fails when the shape has no result content assigned. The code casts a null `_resultContent` to `RtfObject` and calls Write on it. A text box with no content should still save cleanly, with an empty shptxt group, so documents containing empty text boxes can be written.

In the shape's write routine, after shplid and the parameters, a TextBox shape opens a group, writes the name shptxt and a space, and then unconditionally casts `_resultContent` to `RtfObject` and calls Write. When a text box has never had content assigned, that cast yields null and the call throws. The comment even states that this path needs `_resultContent` to be set, yet nothing enforces it. Skipping the shptxt group entirely for empty text boxes is possible. I'd rather keep the group and leave it empty so the structure stays the same for every text box. So I only guard the inner Write with a null check. The shptxt group still opens and closes, and I update the comment to match.

Non-TextBox shapes are unaffected. A test should write a TextBox shape with no result content and confirm that no exception occurs. It should also check that the output holds an empty shptxt group inside the shape. A second test should confirm that a populated text box still writes its content.